The test helper that answers modal dialogs cancels every modal form it finds. That includes a progress window with no buttons, which should simply close by itself. When one pops up during a flow, such as opening another project, the test breaks the work and records a spurious error. The helper should leave such windows alone.

Answer() picks the last open form that is modal, visible, has a handle, still has DialogResult.None and is not already being handled in busy. It then treats that form as something the user must answer: it describes the form, matches it against the queue, and otherwise cancels it and logs its text in Errors. A progress window shown with ShowDialog passes all those checks, so it gets cancelled and reported even though nobody is meant to click anything. The new tests probably hit this, for example when a project is opened from the start window.

A real user can only answer a dialog through its buttons. So I'll add a filter: skip any form whose control tree, walked with All(f), contains no IButtonControl and no AntdUI.Button. Matching on title or type would be brittle, and the button check also covers AntdUI's own buttons. Skipping means the timer keeps polling, and once the progress form closes, the dialog that follows is answered as usual. I'll also note the rule in the class summary. A test should show that a button-less modal closes by itself with no entry in Errors.